On a machine whose locale writes decimals with a comma, such as German, float-valued settings like BGM volume do not step or save correctly. The values are written and read back under the system's culture. Settings should behave the same whatever the system's regional format is.

SelectOptionByValue(float) formats the value with ToString("F1") to get around rounding noise, and GetSelectedFloat runs float.Parse on the selected string. Both of these use the current culture. Under de-DE, 0.9 becomes "0,9". That string probably doesn't match option strings written with a dot, so lookup by value fails. Parsing a dotted option string under a comma culture also misreads it, because the dot is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to both the format and the parse, so the round trip always uses a dot. An alternative would be to force CurrentCulture globally at startup. I'd rather not, because it affects unrelated display code.

Other places in the project that parse or format settings floats may have the same problem and still need a look. The test should set CurrentCulture to de-DE, step BGM from 10 to 9, and check that the stored volume matches 0.9 scaled as expected. It should then restore the original culture.